A page can be read back from a project's XML, but nothing writes it out in that same form. Saving a document therefore cannot persist its pages: their grid settings, background, the reports placed on them, cell merges, row and column sizes and translations. We need a page to be written as XML that the existing page loader reads back unchanged, so a save-then-load round trip keeps every page as it was. This matters because the project save path cannot be complete until pages, and the reports they hold, survive it.

The page class already has a loader, Charger, that reads a TmrPage node. The name is an attribute. The grid size, visibility, full-width flag, CSS style, background colour, background image with its repetition and alignment are child texts. A report list holds one node per report, with name, row and column as attributes and the report's definition as text. Then come merges, the row and column size lists, and a translation list. Nothing produces that structure, so the owning project has no way to write its pages. The fix is a writer that takes a parent node and adds exactly one TmrPage child, shaped so the loader accepts it.

I mirror the loader key for key, using the same mrConstante constants for every key and spelling only the TmrPage, TmrReport and TmrTaille element names inline, so the two sides cannot drift. Values are written as the loader parses them. Counts go through IntToStr. Booleans go through BoolToStr with the text form. The colour is cast to int. The three enums go out by name through GetEnumName on TRepetitionType, TAlignementHorzType and TAlignementVertType. The other option the code suggests is letting each report serialise itself as a full XML subtree, but the loader expects the report's comment text and probably rebuilds reports through ChargerViaCommentaire. So I store the comment and keep one definition format for reports.

Reports need care. Commentaire takes position, address and flags meant for placing a report on a sheet. Here the placement lives in the row and column attributes, so I pass dummy positions of 1, an empty address, and false for sub-report, compression and file. An uncompressed comment also keeps the saved XML readable. DecompresserCommentaire in the reading path should accept plain text, but I still need to confirm that. Name, PositionLigne and PositionColonne come straight from the report.

Merges go to the merge list's own writer, which gets the page node. That writer has to exist and must emit what the merge loader reads, so it is one of the other pieces to write or check. Each size list gets a container with one TmrTaille child per entry, carrying the size in the cCleTailleLigneColonne attribute, in list order, because order is what ties a size to its row or column. Translations use cCleTraduction for both the container and each item, with cCleId from get_Names and cCleValeur from get_ValueFromIndex. That matches how I believe the loader walks them, but the element names still need a check against Charger.

Edge cases: empty lists still produce their container nodes, so the loader must tolerate empty containers. That is probably fine but worth checking. Empty style or image strings become empty texts and should load back as empty strings. A translation value containing '=' survives, since ValueFromIndex splits at the first one. The writer adds a node and returns nothing, so the caller owns the document and its saving. The project save code still has to call this once per page.

A test should build a page with non-default values in every setting. That means non-default enum members, a colour, and at least two reports at distinct cells. Add a merge, uneven row and column sizes, and a couple of translations. Write the page under a scratch root, load it into a fresh page, and compare field by field: report names, positions and reloaded definitions, size order, and translation pairs. A second case with an empty page should show that empty containers load without error.